The welcome tip's "show until dismissed" rule is currently enforced only by the home-page start path. Calling the tip routine directly always shows it, even after the user has dismissed it for good. The tip itself should respect the dismissal setting, wherever it is called from.

Today HomePageThread runs 主程序_Load and then checks the onload/promote setting under ysbrowser. Only if that setting is not "1" does it invoke 启动提示 onto the UI thread. 启动提示 itself just assigns layer_启动提示.主程序 and centre-shows a new layer_启动提示, with no check at all. So the rule lives in the caller, and any other path into 启动提示 skips it.

I'll move the GetSetting check inside 启动提示 and have HomePageThread always invoke it. The setting is then read on the UI thread at show time, which is fine. The tests now call 启动提示 directly, so they need the guard to live there. With promote cleared, the tip should appear. Pressing 别烦我 should store "1" and open the skin gallery. A second call should leave no layer_启动提示 open. The comment about the rule moves along with the check.